Sending from the transmitter misbehaves in two ways. When "no start" is chosen, one stray extra byte goes out after the data, so the peer gets more than the message. When writing to the port fails, the user sees nothing and the send is still reported as complete. Only the data should be sent, and a failed write should alert the user and not count as a finished send.

In the send routine, the data buffer is sized as byteListToSend.Count + 1 every time. The extra slot is presumably meant for the end byte that follows the startup protocol. With noStart set, that slot still goes out on the wire as an extra byte, so I size it as Count + (noStart ? 0 : 1). The catch around port.Write is currently empty. The code then falls through to the always-open or close-port handling and calls sendComplete() regardless. I keep a written flag: the catch shows the same "Buffer Write Error" alert used elsewhere, sets the flag false, and sendComplete() runs only when it is still true. The port handling and the errorCount reset still run either way. In the other write path, the catch already alerts; I also call reset() there so a failed buffer write doesn't leave state behind.

The test should send with nostart and check that the peer reads exactly the message, with BytesToRead at zero afterward. With the start, it should check the 254 prefix, the message and the 0xFF trailer.